The host scene has only the social popup. Nothing else from the social side of the game is built: the shared message box, the guild page and its dialogs, guild chat, another player's home, the comment boards, the daily attendance popup and the announcement banner. When game code opens any of these, it reaches for objects or fields that do not exist and breaks. The comment board is missing from the combat scene too. These screens need to exist with the parts their code uses, so the start-up queue, the guild flows and the combat drop info can run in the host.

Right now MainSocial only calls SocialPopup. That method builds the social popup's friend, request and mail tabs and the add-friend popup. No message box is registered. The main view has no slide panel with a guild home. The navigation bar has no guild chat object. There is no widget for attendance, friend home, comment board or the system message. Code that calls GamePhaseManager.GetDialogUI, GuildMainPanel.instance, RequestUserInfo or BroadcastManager, or that runs the attendance step in CrtCheckOrderBasedPopup, finds nothing to open, or finds a component whose serialized references are null.

The cause is simple: each of these screens expects a hierarchy of labels, buttons, grids and row templates wired into its fields, and nobody builds it. I read what each method touches and create exactly that. GuildMainPanel needs three views for SetMyGuild and SetOtherGuild: its own guild, no guild, and another guild. GuildInfoDialog needs three tabs, a member row and the achievement and study popups. Then come the setting, mission and rank dialogs with their row prefabs. ChatingPopup needs a line template and a guild home button. FriendHomeDialog needs a hero strip and a friends-of-friend list. CommentBoardDialog needs a scroll view inside a panel.

Almost every line would be Child(...).GetComponent<T>() repeated. So I'm adding a generic Part<T> that builds a root when the parent is null and a child otherwise, puts T first plus any extra component types, and returns T. This keeps the wiring readable. I'll keep Root and Child for plain containers and for objects whose component I never use. Private fields such as slotListGroup, baseScrollUnit and m_uiGuildHomeBtn still go through Wire instead of making them public.

There are some ordering and shape assumptions to watch. GuildHome finds the "Main" child of the unified object and its MainSceneManager, so that has to exist before MainSocial runs. GuildChat uses FindObjectOfType for the GlobalNavigationManager, so the navigation bar must be built first. Several loops write into fixed arrays by index, for example baseMarkLabel, GuildInfoTabList, achieveList and ManageLabel. These arrays probably come initialised with at least three slots from their field initialisers, but I still need to check each one. Row templates that get cloned (member, search, rank) are set inactive so they never show as live rows. The mission row templates and the detail popup get their owner set, because their click handlers go back through it. Attendance is four weeks of seven AttendanceRewardSlots, named Day1 to Day28.

Other files need changes too. SlotList.Slots is marked NonSerialized. The attendance rows set Slots directly, and if the dialog is ever instantiated or copied those arrays would be lost, so that attribute has to go. The comment board also has to exist in the combat scene, since the drop info's comment button opens it there. That calls for a CombatSocial that builds it, and the combat setup has to call CombatSocial, which I'll wire in where the combat host is assembled.

A test should load the host scene and check the following. GetDialogUI opens a Dialog. GuildMainPanel.instance is set, and SetMyGuild and SetOtherGuild can each run without null references. The attendance dialog has four SlotLists of seven slots each, and those slots survive instantiation. The guild chat object on the navigation bar opens ChatingPopup. The comment board opens in both the main and combat scenes. Every cloned template starts inactive.